In Abreast load mode, a single failing asset ends the package step at once, even though other items are still loading. Also, the step never finishes if any item has failed, because it waits for every item to be complete. The step should end only when each item has either completed or failed.

Right now the error handler adds the asset to m_errorItems and always clears m_isLoading. In Order mode that is correct, because items load one after another. In Abreast mode, though, clearing it on the first error ends the step while sibling items are still in flight. The completion path has the opposite problem. It waits on this.isComplete, which probably demands that every item succeed, so after one error it never clears m_currentItem or m_isLoading. Both paths need the same rule: the step is finished once every item is either complete or listed in m_errorItems.

I'll add a private helper that walks m_assetItems and reports whether each item is complete or in the error list. It should guard against m_errorItems being null. The error path uses it only for Abreast mode and keeps the Order behaviour as it is. I'm not reusing isComplete because other code may depend on it meaning full success.

A test should cover three cases in Abreast mode. When one item fails while others are still pending, loading has to stay active. When the last remaining item finishes after a failure, loading has to end. When every item fails, loading has to end too.